Two docking problems need fixing. First, a panel pinned to the right-hand strip slides out with the wrong size or position. It should come out as wide as it was when docked, with its right edge against the strip, just as a panel on the left strip does.

Second, several tool bars docked side by side in one row misbehave. When the frame is too narrow they stack on top of each other instead of following one after another. When the last visible bar is dragged out of the row, the hidden bars that share the row are lost. They should survive, keep a Top dock style, and show again when made visible.

I start with the right-strip popup. In the IDW_DOCKBAR_RIGHT branch, the code sets rc.X to the strip's left minus the bar width, then copies rc into rcPopup. It then widens rc, not rcPopup, by the two borders. The comment there says rc is recomputed from rcPopup further down, so that widening is simply lost. The popup also ends up placed without the borders taken into account.

The fix is to move the popup left by the bar width plus both borders and to widen rcPopup instead, so the left and right strips behave alike. I keep the change inside that branch. The other branches already widen rcPopup, so matching them is the least surprising fix.

The test for this extends the existing pin scenario. It pins Watch, finds its tab in the right pin section's m_PinBarList, and hovers the middle of that tab until Watch becomes visible. It then checks two things: Watch.Width equals the width recorded before pinning, and the right edge of the popup's top-level window equals the strip's screen left. Finally it moves the cursor away and waits for m_pPinPopupFrame to clear, so the rest of the test runs as before.

The row layout is a separate bug. In the loop that calls RefreshPopupButtons for each bar in a sub-section, iMax is never advanced. As a result, every bar in the row is laid out from the same start. I will add each bar's modified extent to iMax after it is placed: the width for top and bottom rows, the height for side rows.

Losing the hidden bars comes from removeSliderWnd. It walks m_hWnd.Controls with foreach while SetParent moves each bar out of that same collection. Probably some bars get skipped or the walk breaks partway, so they are disposed along with the row. I will walk the collection by index from the end instead.

For the tests I need a way to put bars in one row. A small helper will build a DockFloatToolBar with a three-button ToolBarEx, DockFloat.Right, and SetLayoutReference pointing at the previous bar, then call SetInitialLayout. The row test first asserts that the first and third bars share the same parent. At a frame width of 120, the second bar's Left should equal the first bar's Right, and the third bar should wrap to a position at or below the first bar's Bottom. Then it widens the frame, hides the second and third bars, and drags the first one free. The row must be disposed, the hidden bars must not be, and after they are shown again the second bar's style must be DockFloat.Top. Other fixes are going in alongside these, including the top and bottom squeeze in a short frame and tab removal, but those have their own tests elsewhere.